Card accounts misbehave around second-factor challenges and statements. After a challenge is answered, the caller does not get the account list built from the loaded accounts. If loading a card raises another challenge, the pending card is forgotten, so it can never be retried. The available balance in statements disagrees with the balance download on whether the credit line is included. A card with no transactions can fail outright. Statements are not matched when only the time of day differs. All of these should behave consistently so that multi-card logins and statements are reliable.

Two places in the login flow return aScraperResult after storing the masked card numbers and the pending account number. One is the first pass that stores jsAccountList, and the other is the continuation that reads m_jsAccountList. Neither path sets vAccts from those account lists before returning. I'll build vAccts with _GetSepaAccounts right before each return, using jsAccountList in the first path and m_jsAccountList in the continuation, because those are the lists just loaded or stored. How vAccts is set earlier on these paths, and whether callers depend on that, still needs a look.

The pending-card loop compares the result of GetTransactions against the shared ScraperResult.Success by reference. Any other result returns immediately with sPendingAccountNumber still null, and the existing comment says OnContinueLogin then clears the stored number. For a new challenge that is wrong, because the card that asked for it is dropped. I'll check the result's Code for ScraperResultCode.ChallengeResponseNeeded and, only in that case, set sPendingAccountNumber to sCurrentPendingAccountNumber so the same card is retried. Other failures keep today's behaviour. I'll update the comment so it no longer says the number stays null for a new challenge. Keying on the code rather than on the object matters, since challenge results are probably not shared instances.

In statement building, the available balance is passed to _GetSepaBalance with CreditLineIncluded false. The comment there already says OnDownloadBalances passes true for the same value. I'll align it to true, since the balance download is the more direct reading of that amount, and fix the comment. jsTransactions can apparently be null for a card with no transactions, and the foreach would then throw. Iterating an empty JsonArray in that case keeps the booked and available balances in the statement. The statement-date check compares the full DateTime values parsed from StatementDate with DateTimeOffset.Parse, so any difference in time of day breaks the match. Comparing .Date on both sides fixes that.

Tests should cover these cases. After login and after a continuation, the returned accounts should be non-empty. A second challenge on a pending card should leave that card's number pending, while other failures should not. The available balance should report the credit line as included. A null transaction array should give a statement with only balances. Statement dates with different times on the same day should match, and different days should not.